Colour strings holding a packed ARGB number do not parse in every case. A value with a minus sign in front is read as a colour name. A value above the signed int range, which covers most opaque colours written as an unsigned number, is rejected as invalid. Both forms should parse to the colour they encode. The same fix is needed in the SqlServer colour parsing.

Right now the parser takes the numeric path only when the first character is a digit. Anything else falls through to name lookup, so a negative packed value like "-16777216" never reaches the number branch. Inside that branch, int.TryParse fails for any value above int.MaxValue. Opaque colours have the high alpha bit set, so their unsigned form is exactly such a value, and those strings throw SpatialVUException. I'll let '-' start the numeric path too. For the single-number case I'll try uint first and reinterpret it unchecked as int, then fall back to int.TryParse for negatives. That takes both spellings of the same 32 bits without widening to long and range-checking.

The comma-list path now also gets strings that start with '-'. Whether it copes with them still needs a look. The SqlServer parser has the same logic and needs the identical change. A test should check that "-16777216" and "4278190080" both give opaque black. It should also check that a plain non-numeric string after '-' still throws, and that ordinary names are unaffected.